Assigning an audio decompressor's own output pin back to it (decompressor.OutputPin = decompressor.OutputPin) should be harmless, but today the pin's saved connections can be lost in the process. Self-assignment needs to keep the existing connection data intact, and a regression test should cover it.

In the OutputPin setter, tmp captures the current pin, and then Vcl.VclProperty.DisposeElement disposes the field before a new OpenWire.Proxy.SourcePin is built from value. When value is the same pin as the field, the new pin is built from an already disposed object, so its connection data is probably gone. The comment there even admits this setter differs from the others, and tmp is then disposed a second time. The fix is to drop the early DisposeElement. The new pin is built from value and registered with OWPinRegister first, and only then is the old pin, held in tmp, disposed once. I prefer this to a special case for self-assignment because it matches the other setters. I still need to check whether disposing tmp after the new pin is built from the same value leaves the connection data alone.

The test connects LAVAudioDecompressor.OutputPin to an RMSMeter input and checks that Connect returns true. It keeps ConnectionData, assigns the pin to itself, and then asserts that the new pin's ConnectionData is the very same object.